The invoice request builder sets the customer name or id, the billing and shipping addresses, and the template through setters whose names are unclear single letters or pairs of letters. This makes the mapping hard to read and review. The builder, and the similar credit memo builder, should call setters whose names say which field they fill.

Right now the invoice builder runs the customer query by name or by id. It then calls invoice.h or invoice.T for the customer, invoice.u and invoice.lT for the billing and shipping addresses from BuildAddress, and invoice.lc for the template when the "template" input is non-empty. None of these names tells a reader which field is written, and a swapped bill/ship call would look just as plausible as the correct one. The credit memo builder has the same problem with C, O, y and Ne. I want the request classes to expose SetCustomerName, SetCustomerId, SetBillAddress, SetShipAddress and SetTemplateName, and both builders to call those.

This is a pure rename. Control flow, the IsGiven/IsEmpty branches, logging, and the later base.l call keep their current behaviour. The request classes' definitions, and any other callers of the old names, still need a look so that nothing breaks at compile time. A test should check that billing and shipping addresses land in the right fields, that the template is set only when given, and that the name or id is chosen the same way as today.